The host's read loop dies when a command line has missing or malformed arguments, such as too few tokens, a non-numeric value or an out-of-range number. The unhandled exception ends the whole session. It should instead print a short "bad arguments" message that echoes the offending line and keep reading input. Separately, reset snapshots of static fields should keep objects shared between fields shared after a reset, instead of splitting them into independent copies.

Right now the loop calls session.Execute(line) with no guard. Any parse failure inside a command brings the process down. That probably happens through indexing a missing token, int.Parse on junk, or an argument check. I'll wrap only that call and catch the specific types that come from bad input: IndexOutOfRangeException, FormatException, OverflowException and ArgumentException. In those cases I'll emit "bad arguments: " plus the trimmed line and a newline. I'm deliberately not catching Exception broadly, because genuine engine bugs should still surface rather than be disguised as user error. The rest of the loop, the empty-output check and the quit condition stay as they are. A test should feed a malformed command followed by a valid one, then check for the message and that the second command still runs.

The snapshot code builds a fresh identity map per field when it fills firstValues. As a result, two static fields pointing at the same object end up referring to distinct copies, which breaks aliasing. Using one captured map across the whole capture loop preserves that sharing. The restore path already uses a single copies map, so capture becomes consistent with it. A test should check that two aliased statics are still the same reference after capture and restore.